The text-driven harness for the game has three problems. A malformed command, such as a missing argument or a number that won't parse, crashes the whole session instead of reporting the problem and carrying on. The "axis" command cannot set an axis whose name contains spaces. The "show" output doesn't report the main camera's field of view, so zoom changes can't be checked from the console.

The read loop in Program calls Commands.Run for each line with nothing around it. Any exception ends the process. Examples are float.Parse throwing FormatException, an index into words past its end throwing IndexOutOfRangeException, and a lookup rejecting a name with ArgumentException. I'll wrap the call and catch only those three types, printing "error: " plus the message, so the loop continues. I don't want a catch-all, because a NullReferenceException or other fault inside game code should still surface loudly. Only input mistakes should be forgiven.

For "axis", the line is split on spaces, so words[1] holds only the first token of a multi-word axis name. The value is always the last token. I'll join words[1..^1] with single spaces for the name and parse words[^1] for the value. With exactly one name token this behaves as before. Runs of spaces in a name collapse, which seems acceptable. In Show I'll append the field of view from Camera.main.fieldOfView formatted F0. That assumes a main camera exists in every scene where show is used, which still needs a check. Tests should cover three things: a bad float on axis prints an error and the next command still runs; a two-word axis name reaches Input.SetAxis intact; and show includes "field of view".